The POS program now has to run on machines that are not Windows as well as on Windows. Today, starting it in full-screen mode, or closing it in full-screen mode or on a touch terminal, always calls into the Windows taskbar APIs, so startup and shutdown break where those don't exist. On Windows the taskbar must still be pushed back in full screen and restored at exit. Separately, the database name is fixed as "maxpos". Sites should be able to point at another schema through the configuration, in the same way host, user and password are already set, with "maxpos" staying the default.

When the "fullscreen" option is "1", startup sets Service and then calls FindWindow for "Shell_TrayWnd" and SetWindowPos with -2 to take the taskbar out of the topmost windows. At exit, SetWindowPos with -1 brings it back. That exit call runs when fullscreen is "1" or when ss_assname is "w_maxpos_touch". Both are P/Invokes into user32.dll, and that library does not exist off Windows, so these calls fail there. The taskbar they act on is a Windows window, so elsewhere there is nothing to hide or restore.

I'll guard both places with Environment.OSVersion.Platform == PlatformID.Win32NT. At startup the check goes inside the fullscreen branch, so Service = true is still set on every platform and only the taskbar handling is skipped. At exit I'll add the platform test to the existing condition and leave the fullscreen-or-touch test as it is. I could instead wrap the calls in try/catch for the load failure, but that hides the intent and would also swallow real errors on Windows. An explicit platform check says plainly why the code is skipped, and it matches how SetDateTime elsewhere tests Win32NT before calling kernel32.

While I'm on the imports, I'll change mouse_event to take its flags as uint, which is the DWORD the Win32 function expects. I'll also add named flags for left button down (2) and left button up (4) so callers don't pass bare numbers. The callers of mouse_event still need a look, because they now have to pass uint. They probably also need the same platform guard, since they call user32 too.

For the database, sqlca.Database will read "mysql.database" through g.xcfg with "maxpos" as the default, beside the existing mysql.host, mysql.uid and mysql.pwd keys. Existing installs without the key keep working unchanged.

A test should check that startup and exit in full-screen mode on a non-Windows platform reach neither FindWindow nor SetWindowPos, and that Service is still true. It should check that on Windows both taskbar calls still happen, including the exit path for touch terminals. It should also check that Database is "maxpos" when the key is absent and takes the configured value when the key is present.